Gift notifications sent through Firebase messaging are not reported properly. This class probably never hears about incoming tokens or messages. When the message handler does run, the "notification_gifts" analytics event goes out with an empty key and value. We need the handlers to fire and the event to carry the message's data.

Right now the startup code kicks off the remote config fetch and chains FetchComplete, but it never registers OnTokenReceived or OnMessageReceived with FirebaseMessaging. So those handlers probably never run. I'll subscribe both to FirebaseMessaging.TokenReceived and FirebaseMessaging.MessageReceived at the end of that same startup method, next to the fetch setup. I won't move this into LateStart, so registration happens as early as this object starts.

The second problem is ordering inside the message handler. key and value start as string.Empty, and the LogEvent call for "notification_gifts" currently runs before the loop over e.Message.Data fills them. That means every event sends just a single space. The fix is to move the LogEvent after the loop.

The loop still overwrites key and value on each pair, so with several data pairs only the last one is reported. A message with no data still logs an empty pair. I'm keeping both behaviours for now.

A test should deliver a message with one data pair and check that the event's "key_value" parameter is "key value".